Once I press Cancel on a "save changes?" prompt, later Close, Close All But Current and Close All from the Window menu still act on that old cancel and do not close windows as they should. Each of these commands should start fresh, so that only a cancel made during that command stops it.

Today the three Window-menu handlers go straight to WindowEventHandler.Close, CloseAllButThis or CloseAll without touching m_bCancelConfirmSave. That flag probably gets set when the user picks Cancel in a confirm-save prompt, so a multi-window close can stop early. Nothing in these handlers clears it, so a cancel from an earlier close carries into the next one, and a later close command probably stops or skips windows the user asked to close. I will set m_bCancelConfirmSave to False at the top of each handler, before the WindowEventHandler call. Clearing it in each user-started command keeps the flag meaningful across the windows of one Close All and still clears it between commands. Clearing it after each prompt would lose that cross-window effect.

I still need to check where else the flag is read, such as the main form's own closing path, and whether that path needs the same reset. A test should cancel one prompt, then run Close All and confirm that each modified window prompts again and the unmodified ones close.